In the Brivetro stair-editing code the local variable names are inconsistent and sometimes misleading. Failure-handling options go by opaque abbreviations that differ from file to file, and a run direction is named "napoi" (backwards). I want clear, consistent Romanian names so the geometry and transaction setup can be read without guessing.

In the spiral-run method the transaction's failure-handling options sit in a variable called hpoe. The straight-runs method does the same job with gfa. Neither name says anything, and they differ for the same pattern. I'll call both optiuni. In the runs method, risca holds total height divided by riser count, so inaltimeContratreapta says what it is. The worse one is napoi: it holds Dir(rampe[i].A, rampe[i].B), which points forward along the run, and the landing rectangle is pushed that way. Calling it "back" invites a sign "fix" that would break the landing, so it becomes inainte.

This is renaming only. Every use gets updated, including the TopElevation assignment, the e increment and the lateral vector. No expressions change. There is probably nothing new to test. Existing checks of run elevations and landing outlines should still pass unchanged. I'll also grep the other partial files of Modificari for the same abbreviations.